The download step in the MA2 export wizard runs on a background thread, but it reads the database, server, user, password and SPF fields, and the Windows-login radio button, straight from the form controls. It also shows its failure message and resets the navigation buttons from that same thread. This touches WinForms controls off the UI thread. That can raise cross-thread exceptions or behave unpredictably. Downloading should read its settings and report errors without touching controls from the worker thread, while the connection behaviour stays the same.

Right now Download() traces the database name, sets m_download.SPF and builds a connection string. All of the values come straight from m_cmbMA2DB, m_cmbSQLServer, m_tbUserID, m_tbPassword, m_tbSPF and m_rbWindowsLogin.Checked. When Windows login is checked it uses Integrated Security=SSPI; otherwise it puts the user ID and password into the string. If the later check fails, it calls CGlobals.ErrorMessage and SetNavButtons(NavigationButtons.NONE) directly. Download() runs on its own thread, so every one of those control accesses crosses threads. That is the fault.

My fix is to take a snapshot of all six values once, in a single this.Invoke call at the top of the method, and store them in locals. Everything after that, the trace, the SPF and the connection string, uses the locals. I considered wrapping each control read in its own Invoke, but that means many round trips and the values could change between reads. One snapshot gives a consistent set of values. I use Invoke rather than BeginInvoke because I need the values before I can continue. The error branch is wrapped in Invoke too, since both the message box and the button update touch the UI. The connection string formats and the Trim calls stay exactly as they are, so connection behaviour does not change.

One edge case: Invoke blocks the worker until the UI thread runs the delegate. If the UI thread were ever waiting synchronously on this thread, they would deadlock. I should check that whatever starts the thread does not join it. Invoke also throws if the form's handle is gone. A test should confirm that both login modes produce the same connection strings as before. It should also confirm that a failed start shows the error and resets the buttons without a cross-thread exception.